The discount field on the agricultural products selection page accepts bad input. Text like "5%" or "a1" passes the check, then fails to convert, and validation keeps using the last valid discount. Clearing the field also leaves the old discount in use. The field should accept only a plain number or decimal. Anything else should block validation, and an empty field should mean no discount.

The discount handler tests xDiscount.Text against the pattern -?\d+(?:\.\d+)? with no anchors, so any text containing a digit counts as numeric. That text then reaches Convert.ToDecimal, which throws. The catch only logs the exception, so discountValue keeps whatever it held before. There is a related gap when the field is emptied: the error label is hidden, but discountValue is not touched, so validation still runs against the last value typed. Later, when the cart item is built, non-empty text is passed to Convert.ToDouble, and text the validation wrongly accepted can fail there too.

I'll anchor the pattern with ^ and $ so only a whole number or decimal passes. I'd rather do that than wrap the conversion in TryParse, because TryParse would accept forms the pattern doesn't intend and would still need the error label handled. For rejected text I'll set discountValue to -1 alongside showing the error. That is probably out of range for whatever check ValidateFieldsInput applies, though I still need to confirm that -1 fails that check. An empty field resets discountValue to 0. The comment at the cart construction no longer needs to warn about parse failures. A test should cover "5%", "a1", "12.5", "-3" and clearing the field after a valid value.